When a file download fails, StartDownloadAsync in HttpDownloader logs nothing and returns as if it had succeeded. Callers then go on with a missing or partial file. A failed download should be logged and reported back to the caller as a failure.

The method starts WebClient.DownloadFileAsync, sets _completed in the DownloadFileCompleted handler, and polls every ten seconds until the flag flips. The handler never looks at e.Error, though. A network error or a bad URL ends the wait exactly like a success does. The surrounding catch is not reached for these errors, and even when it does catch something it logs and swallows the exception. I'll capture e.Error in the handler and throw it once the wait loop ends. That sends it through the existing catch, which logs it, and then the catch rethrows so the caller sees the failure.

I'm keeping the polling loop and the WebClient as they are. Moving to HttpClient would be a larger change than this fix needs. Cancellation also arrives through e.Error, so it will surface as a failure too.

Callers of StartDownloadAsync now get exceptions, so they probably need a check that they handle them. A test should point at an unreachable URL and assert both that the error is logged and that the call throws.